Two devices that ask at almost the same moment whether synchronization is available can both be told yes. The check reads the stored record of the running synchronization and then rewrites it, but nothing stops a second request from reading the same state before the first one has written. As a result, two devices with different authentication keys can end up synchronizing at once, which the check exists to prevent. The availability check and the claim it makes should act as one step, so that only one device at a time is granted synchronization.

SincronizacaoEstahDisponivel calls ObtenhaSincronizacao to read the current record from the file named by arquivoDadosSincronizacao. It grants access in three cases: no record exists; more than 10 minutes have passed since DataInicio, compared against DateTime.Now; or the stored ChaveAutenticacao equals the caller's key. When it grants access, it calls AtualizarArquivoSincronizacao to write the new owner. Otherwise it returns a Retorno with the "Por favor aguarde!" message naming the current device and key. This is a read followed by a write. Since the service can handle concurrent requests, two callers can both read "no record" or "expired" and both get true. That gap between check and claim is the bug.

The simplest fix is a private static readonly lock object and a lock around the whole body of SincronizacaoEstahDisponivel, so the read, the decision and the write happen together. It has to be static because the service class is probably instantiated per request, and an instance-level lock would not serialize anything. This guards only within one process. If the service runs in several processes sharing the file, the race remains, and a file-level exclusive open would be needed. I'm keeping the in-process lock because it matches how the file is used now. Returning from inside the lock is fine because the lock is released on exit.

AtualizarArquivoSincronizacao is public. Other code calling it directly, outside the lock, can still race with the check, so its callers need a look. The local-time comparison and the 10-minute window stay as they are. A test should run many parallel calls with distinct keys against an empty or expired record and assert exactly one returns true. It should also confirm that the same key still succeeds on a repeat call.